The app leaks GDI and file resources. The label control's size recalculation allocates a graphics object and a font on every resize and never releases them, and its resize override skips the base handling. Resources should be freed promptly so long sessions on the device stay stable.

Right now RecalculateLabelSize gets a GraphicsEx from the label. It then builds a new OpenNETCF FontEx from the label's font name, size and style, only to pass it to MeasureString. Neither object is disposed. Since OnResize drives this, every resize leaks a graphics context and a font handle. On a constrained device that probably adds up fast. I'll wrap both in using blocks, keeping the measurement and the label.Height assignment inside them. The measured height is still truncated to int. I could cache one FontEx, but it would have to follow label.Font changes, so creating and disposing it per call is simpler.

OnResize also never calls base.OnResize. That means Resize event subscribers and base layout never fire. I'll call it first. The existing null check on label still handles a resize during base construction. In the same spirit, the screens and loader that open bitmaps straight from file paths should read them through a MemoryStream, and dispose the previous photo, so the files can be deleted or replaced. A test should confirm that label height still tracks the text after resizing, and that a Resize handler now fires.